The C# and VB "compile to executable" paths use a clumsy pattern to get the output file name. They seed a placeholder "?.exe" that is never meant to be used, then branch on the dialog result. This is a readability cleanup only: cancelling must still abort, and a chosen path must still be used.

Right now, in both the C# and VB branches, `f` is first set to the literal "?.exe" and then overwritten with `j.FileName` if `ShowDialog()` returns `DialogResult.OK`. Otherwise the method returns. The placeholder can never reach the compiler, because every non-OK path exits first. So it is dead state that invites confusion: a reader might wonder whether "?.exe" is ever written to disk. The if/else with an assignment in one arm and a return in the other is also harder to scan than it needs to be.

I'll turn it into a guard clause. If the dialog result is not OK, return. Only after that declare `f` from `j.FileName`. Behaviour is unchanged: Cancel or any other non-OK result still returns before compiling, and OK still compiles to the chosen path. The same edit goes into both branches so they stay parallel. A test, if one is practical around the dialog, should confirm that cancelling never invokes the compiler and that OK uses exactly the selected file name.